Many small accessors and delegating methods in the collaboration replication code, and in nearby networking classes, first store their result in a throwaway local variable and return it on the next line. Examples are addSession, getReplicationHistory, getReplicationLevel, isReplicating, lookupSession, getModerator and getRemoteFileCallback. This adds noise and makes trivial methods look like they do more than they do. I'd like these methods to return their values directly, with no change in behaviour, locking, assertions or comments. The classes should be easier to read and review.

Right now a lot of methods in this replication class follow the same two-line shape: compute a value into a local, then return that local. In addSession the local holds sessionManager.addSession(session). In isReplicating it holds replicationLevel > 0. In the inner session manager's lookupSession it holds the cast result of sessionMap.get(new Integer(sessionID)). getModerator and getRemoteFileCallback even name the local the same as the field and then read it through this, which is confusing to read. None of these locals is used for anything else, so they only add lines and distract from the few methods with real logic.

My plan is to collapse each of these into a single return of the same expression. I'll do the same for the cloning, ToString and GetHashCode overrides in the related classes. I'm keeping the surrounding structure exactly as it is. The assertion on isLeader in getReplicationHistory stays, and so does the lock (this) block and the Synchronized attribute on the inner methods. The comments are worth keeping because they explain real behaviour: the history is only complete on the leader, and MemberwiseClone of the history is a shallow copy. Returning inside the lock block is fine, because the expression is still evaluated before the lock is released.

The edge cases are about keeping casts and evaluation order intact. The (ReplicatingSession) and (Sequence) casts must stay on the returned expression so the return types are unchanged. In the helper classes, the ObjectImpl.clone(this) call has to stay before base.MemberwiseClone(), because it does the clone check. Some PerformanceCounter methods use a _dummy_this local; its purpose is unclear, so I'll leave it and only remove the result temporaries. In the singleton getter, the null check and its exception must stay ahead of the return.

No callers need to change, because no signature changes. Tests should check that behaviour is the same. isReplicating should be false at level 0 and true above it, and getReplicationLevel should return the stored level. lookupSession should return the session that addSession registered under that ID. getReplicationHistory should return a copy that doesn't grow when later updates are added. The ToString and clone overrides should produce the same results as before.